On current .NET the "visit site" link in the licence form does nothing, because starting a process from a web address no longer goes through the system's default handler on its own. The activation-waiting dialog also shows its result message boxes and calls back from a worker thread, and it can close before the caller gets the outcome. The link should open the product site in the default browser, and activation results should be shown and reported reliably.

Right now `Link_Click` passes the bare address to `Process.Start`. On .NET Core and later, `UseShellExecute` defaults to false, so the runtime tries to run the address as an executable instead of handing it to the browser. Building a `ProcessStartInfo` with `UseShellExecute = true` restores the old behaviour. The same pattern appears in the buy-licence page launch and the export folder opener, so those calls change the same way. `AwaitLicenceActivationDialog` is more subtle. The `ContinueWith` body runs on a worker thread and calls `MessageBox.Show` from there. Only `this.Close()` is marshalled through `Application.Instance.Invoke`, and `callback` runs after that, still on the worker. So `ShowModal` can return in the caller before the callback has recorded success or failure.

I could marshal each piece separately, but wrapping the whole continuation in one `Invoke` is simpler. It puts the message box, the callback and the close on the UI thread together. I then close last, after the callback, so the result is already set when the modal loop ends. Reading `a.Result` still rethrows a faulted task as an `AggregateException`, now on the UI thread. That path probably needs a look, because the dialog would never close. A test should check that the caller sees the callback's value once `ShowModal` returns. Launching the browser itself is hard to check automatically.